The upgrade detail popup in the item shop no longer resolves its references to the shop service cleanly now that the name is probably ambiguous elsewhere in the project. Buying, and subscribing to or unsubscribing from the buy result, must keep using the application-wide shop service.

Today ItemShopDetailUpgrade_ViewController reaches the service through the static import of Cyvavio.ApplicationServices and writes the bare name ItemShopService in three places: the buy button's click handler, RegisterCallbacks and UnregisterCallbacks. If another symbol called ItemShopService is now visible, and that is probably the cause, the bare name can bind to the wrong thing or fail to compile. I qualify each use as ApplicationServices.ItemShopService and add a using for Cyvavio so that ApplicationServices resolves. Renaming the other symbol would touch more code than the call sites.

I keep the static import, since the rest of the file may still rely on it. The same edit applies to the game-item detail modal, ItemShop_ViewController and sb_CoinShop_ViewController, where ProfileService references and sb_CoinShop_ViewController's DirectedTaskService subscriptions get the same treatment. A test should confirm two things. The popup subscribes and unsubscribes OnBuyCallback on the same service instance. A buy request reaches RequestBuyItem with the popup's slot.